The GST report forms build their Reports folder path with backslashes. That only works where backslash is a path separator, so the report picker can break elsewhere. The forms also have no plain-text export: the only way out of the grid is the Excel export, which needs Excel. Please make the report list work with either separator. Also add a CSV export with the same columns as the Excel export, saved under a CSV folder next to the application and named after the form, and tell the user where the file went.

Get_Rpt calls Directory.GetFiles on Application.StartupPath & "\Reports". It then strips the folder prefix by taking Len of StartupPath & "\Reports\" and using Mid, which leaves only the file name for the combo box. The hard-coded backslash is the problem. Windows also accepts a forward slash, so using "/Reports" in the GetFiles call and "/Reports/" in the prefix works on both. I am keeping the existing concatenation style rather than switching to Path.Combine, so the change stays small and the same across the sibling forms. Both prefix strings have the same length, so the Mid arithmetic gives the same result. Still, I should confirm the returned paths really start with the prefix exactly as I pass it. The same Get_Rpt fix has to go into the other report forms, and each one's prefix needs checking.

For the CSV, I add a BtnCsv_Click handler. It loops i from -1, using -1 as the header row built from HeaderText. It stops at the grid's new row and writes columns 0 to Totcols - 1 so it matches the Excel export. Every field passes through RnullS and Trim, is wrapped in quotes, and has any embedded quotes doubled. That covers commas and line breaks inside cells. Directory.CreateDirectory does nothing if the folder already exists. The file is overwritten each time and is named from Me.Name.

The handler has no Handles clause, so a button has to be wired to it in the designer. Totcols must be set before the button is used and must not exceed the column count. A test should check the header line, escaping of a cell that contains a quote, exclusion of the new row, the exact output path, and the file names shown in the report combo box.